The channel configuration window and the switching-module configuration window repeat the same code for nearly everything besides their tabs: language switching, bringing the window to the front, the closing event, taking login data, the read-only user name and hidden password, label font scaling, the window title and the "Modul" description tab. Every fix has to be made twice, and the two copies already drift apart. Both windows should share this behaviour from one place, with their visible behaviour unchanged, including the rule that the channel window ignores login data until a channel is assigned.

Today f_KanalKonfiguration derives directly from Form and carries its own copies of Sprache, FensterInDenVordergrundHolen, evh_FensterWirdGeschlossen, LoginDatenZuweisen, UpdateUI, and the FormClosing and VisibleChanged handlers. It also declares its own FensterWirdGeschlossenEventHandler delegate and FensterWirdGeschlossenEventArgs class. f_SchaltModulKonfiguration holds almost the same block. The two differ in small ways. The channel window writes the login data only when the TabControl has a "Modul" page, and the switching window writes it always. The channel window's UpdateUI also passes the language to uc_KanalEinstellungsPanel as well as uc_ModulPanel. Beyond that, the channel window repeats inline three more pieces of shared work: the title (BeschreibungName, or the SerienNummer if the name is null), building the "Modul" tab with a docked uc_ModulPanel, and reading name, text and Änderungsgrund back out of that panel on Übernehmen.

I will move the common part into a base form, f_BasisKonfiguration. Its designer part owns the tab control, tableLayoutPanel1, the user and password fields and labels, and b_Übernehmen. Both windows then derive from it. Where behaviour differs, I use overridable members and not flags. LoginDatenWerdenAngenommen is checked inside the marshalled delegate of LoginDatenZuweisen, and the channel window overrides it to test for the "Modul" page. PanelSpracheEinstellen handles uc_ModulPanel in the base, and the channel window adds uc_KanalEinstellungsPanel before falling back to the base. b_Übernehmen_Click becomes a protected override, so each window keeps its own apply logic. The title, the Modul tab and reading the Modul panel become helpers: TitelSetzen, ModulTabHinzufügen and ModulPanelÜbernehmen. The alternative would be a shared helper class that both forms call while each keeps its own controls. That still leaves two designer layouts and two sets of event wiring, so it fixes only half of the duplication.

Construction order needs care. The base constructor runs InitializeComponent before the derived one. So the base suspends layout and leaves it suspended. The derived constructor calls FensterEinrichten after its own InitializeComponent. FensterEinrichten resumes layout, so the derived window's size is included in auto-scaling. It also sets up the read-only user name, hides the password, hooks the label font scaling and runs UpdateUI. If the channel window forgot to call FensterEinrichten, layout would stay suspended and the login fields would stay editable. The single call in each constructor is therefore essential.

Other code has to follow. The control tc_KanalKonfiguration becomes tc_Konfiguration everywhere in this class: in setting the Kanal, in building the tabs and in Übernehmen. The channel window's designer file has to drop the controls and the FormClosing, VisibleChanged and Click wiring that the base now owns; that still needs a look. The delegate and the event-args class leave this class. Callers that name f_KanalKonfiguration.FensterWirdGeschlossenEventArgs or the handler type still need checking. If those types are nested in the base, the derived name probably still resolves. But the channel and switching windows now share one event-args type and no longer have two separate ones.

On edge cases: LoginDatenZuweisen still marshals through BeginInvoke when called off the UI thread. The override is evaluated on the UI thread, so it sees the tab state at execution time, as the old inline check did. Tab pages whose first control is neither panel type are still skipped in Übernehmen.

A test should check the following. In the channel window, login data is ignored before a Kanal is assigned and shown after. In the switching window, login data is accepted at any time. Setting Sprache reaches both panel types. The title falls back to SerienNummer when BeschreibungName is null. Übernehmen writes BeschreibungName, BeschreibungText and the Änderungsgrund from the Modul tab. Closing raises evh_FensterWirdGeschlossen with the window handle. The user name field stays read-only and the password hidden.